The sidebar options on the main form have names that don't match what they do: OverdrawBox, RepeatBox, DetectCheck and the rest. Reading the tool code and the tests means constantly translating them. Rename the controls and menu items after their real meaning so tool code stays readable.

ShowSideBar walks the sidebar controls and works out each one's caption. For the two numeric boxes it looks up a string resource, because they have no useful Text. For everything else it uses the control's Text. It then shows a control only if that caption is in the tool's hints, and stacks visible controls at 3 + 24 × slot. The logic is fine. The trouble is that the two special-cased fields are still called OverdrawBox and RepeatBox. From the grow tool's use of them, they are really the brush size and the grow speed. So I rename them to BrushSizeBox and GrowSpeedBox everywhere: here, in the designer fields, in the tools that read their values, and in the tests.

I keep the caption lookup keyed on the same resource IDs. Only the field names change, so the hint matching and layout behave exactly as before. The existing sidebar test is the check here. Pressing 'g' should still show BrushSizeBox, RoundCheck and GrowSpeedBox at tops 3, 27 and 51.